The game logic script has accumulated redundant noise that makes it harder to read. Some arithmetic casts an int to float even though the other operand is already a float. `Instantiate(prefabTile)` is followed by an `as GameObject` conversion. Raycast hits are unwrapped with `hit.collider.gameObject.transform.gameObject`, which only leads back to the same object. These spots sit in tile layout, tile creation, the front camera adjustment and tile selection. I'd like them simplified so the code reads plainly. Gameplay must stay exactly the same: tile positions, camera angles and which tile gets picked.

Several expressions in this class do more work on paper than they do at runtime. When the tile holder's x offset is set up, `tilesPerPerson` is cast to float before it is multiplied by `tileWidth`. In the front camera adjustment, `myTiles.Count` is cast to float before `12f` is subtracted from it. When a drawn tile is placed, the count is cast again before it is multiplied by `tileWidth + 0.1f`. In every case the other operand is already a float, so C# promotes the int on its own. The explicit cast changes neither the type nor the value.

The raycast code has the same kind of redundancy. In the draw handling and in the method that returns the tile under the cursor, `hit.collider.gameObject.transform.gameObject` steps to the transform and back to the GameObject that owns it. That is just `hit.collider.gameObject`. The membership checks against `tiles` and `myTiles` and the assignments that follow get the identical reference either way.

When the full set of tiles is built, dropping `as GameObject` from `Instantiate(prefabTile)` relies on the generic overload returning the same type it is passed. That only works if `prefabTile` is declared as a GameObject and not as a plain `Object`. I still need to check that field's declaration. If it is typed more loosely, dropping `as GameObject` would stop the code from compiling, and in that case I would leave the conversion in. Everything else here is local and involves no other code.

I am deliberately not restructuring anything further. Pulling `myTiles.Count - 12f` into a local in the camera method or changing the magic numbers would be reasonable, but it widens the scope beyond a no-behavior-change tidy-up. Operator precedence is the one thing to read carefully. The cast bound tighter than the subtraction and multiplication, so without it `myTiles.Count - 12f` and `myTiles.Count * (tileWidth + 0.1f)` are still evaluated as float expressions in the same order. The `myTiles.Count >= 12` guard is untouched. The int-to-float conversion is the same implicit conversion the cast performed, so there is no precision difference even for large counts.

Since nothing observable should change, verification means confirming equivalence. The script must compile. In play, a drawn tile should land at the same spot in the holder and each tile clicked should be the one selected. Once the hand reaches 12 tiles or more, the front camera's rotation and position should follow the same formula as before. A quick session that draws past twelve tiles and selects tiles from the hand covers every touched path.